Callers of DetectFace.Detect never receive the face rectangles it finds. The faces argument is passed by value, so whatever the method assigns to it is lost, and only the detection time comes back. The two timings also measure different things: the CPU path counts loading the cascade file and the GPU path does not. Detect should hand the found faces back to the caller and time both paths the same way, so that results and timings can be used and compared.

Today Detect takes faces as an ordinary array parameter. Assigning a new array to it inside the method only rebinds the local copy, so the caller's variable never changes and the detection results are thrown away. The fix that fits the existing signature is to make faces an out parameter, like detectionTime already is. Every caller then has to write out in front of the argument, and the compiler requires faces to be assigned on every path through the method. Both branches probably assign it after detection already, but I still need to check that no early exit skips the assignment. Callers elsewhere in the project also still need updating.

The timing differs between the two paths. In the GPU branch, the Stopwatch starts only after the classifier is built and configured. In the CPU branch, it starts before the CascadeClassifier is read from faceFileName. Since the cascade file is read on every call, the CPU figure includes file I/O. I will start the CPU watch inside the using block, after the classifier and the UMat exist, so both paths time only the detection work. A test should check that faces returns rectangles on an image that contains a face, for example the astronaut image, and that the returned array is not null when there is no face.